The thug spawner only has room to track five enemies, so setting its maximum number of spawns above five probably breaks it. Any maximum should work, each thug appearing one at a time until the limit is reached, so levels can be tuned freely.

In baddieSpawner, spawnedEnemies is a fixed array of 5 slots, while maxNumberOfSpawns is configurable. With the default setup the existing test sees exactly 3 thugs, so the mismatch stays hidden. A maximum above five probably makes the spawner index past the end of the array. I could just enlarge the literal, but that only moves the ceiling. Instead I size the array from maxNumberOfSpawns in Start, before the first Spawn(index), so there is always one slot per allowed enemy. Because the size is taken once in Start, the maximum has to be set before the spawner starts.

The test should pin down that a maximum above five works. It sets maxNumberOfSpawns to 6 on the spawner before calling ToField, so the value is probably in place before Start runs. It then expects exactly 6 thugs seen and none left at the end. It keeps the existing checks that at most one child exists at a time and that each new thug arrives at least 3 seconds after the last one is gone. Twice as many thugs need more simulated frames, so I raise the loop from 1500 to 3000 iterations.